When a scene finishes loading through a coroutine, its AfterSceneLoad can run again on every update if it throws before the scene's data is marked loaded. This repeats side effects and errors. The tutorial's guided attack into the Attack scene is a likely case. AfterSceneLoad should run exactly once for each scene load, even when it fails, so the scene can settle instead of re-initialising over and over.

Right now the update check calls CurrentScene.AfterSceneLoad when the level is loaded, CurrentScene.AllSceneDataLoaded is still false, and either LoadSync is set or _loadingProcess has reached 100. The only thing that stops a second call is AllSceneDataLoaded. If AfterSceneLoad throws before that flag is set, or the flag is only set later, the same condition holds on the next tick and the method runs again. The comment already promises "once", but the code doesn't enforce it. I could wrap the call in a try/catch and force AllSceneDataLoaded on failure. That would wrongly mark the data as loaded, though, and the following branch, which treats a scene as done once its data is in, would then finish a load that didn't really complete.

My plan is to remember which scene instance has already had its AfterSceneLoad. I'll add an _afterLoadScene field and assign it before the call, so a throw still counts. I'll clear it at the start of each load, next to resetting _loadingProcess, so loading the same scene ID again still gets its call. A test should drive the guided attack with GuideObject.EnableGuide on and check that the Attack scene comes up against the guide fleet.